The calibration statistics plot puts two things in the wrong place. The regression line starts at the wrong height on the left edge. The confidence-band offset at the determination limit is computed from a y value instead of the determination limit's x position. Both should be correct so the plot and its marked limits can be trusted.

In the drawing code, x1 is already a screen coordinate from Xstr(Xmin - D1). The line's start height is then computed as Ystr(A(0) + B(0) * x1), which mixes a pixel value into the regression equation. The fix is to evaluate the line at the data value Xmin - D1 and convert only the result with Ystr. The loop that follows probably does the same conversion for later points, and that needs a look so the segments join up.

The band half-width at the determination limit is built from (yv - X_quer)² / Sxx. But yv is a response value, while X_quer and Sxx are x-side quantities, so the term should use Bestimmungsgrenze. yv stays the response, and y0 is still subtracted from it to mark the lower band edge. The regression class's d(2) has the same kind of slip: (d(0) − Xquer)² becomes (3·d(0) − Xquer)², and its doc comment changes with it. A test should check that the line passes through A(0) + B(0)·(Xmin − D1) at the left edge, and that y0 equals the interval width evaluated at x = Bestimmungsgrenze.